Soft selection only measures falloff in straight lines. When two parts of the same shell are close in space but far apart along the surface, such as the fingers of a hand or the two sides of a fold, dragging a vertex pulls in vertices on the other part. Users want an Over surface style in which the falloff distance follows the mesh edges. It should apply both when building soft weights and when picking around a soft selection center.

In the center-based pass, each visible vertex of an eligible shell is compared against softSelectCenter. With one center it gets a box test and then a spherical distance, and with softSelectCenter2 set it uses the distance to the line through the two centers. The result is XXXhit and XXXfallOut. Everything is Euclidean, which is why geometry that is near in space but far along the surface gets caught. I'll read the style flag from modellingSoftSelectionControl.SurfaceSoftSelectionStyle next to the existing crossing checkboxes. When it is set, I compute edge-walk distances once per shell before the vertex loop, rather than per vertex. A vertex gets a hit exactly when it is in that dictionary, and its falloff value comes from there. The spherical and line branches stay as they are for the other style.

The walk is a shortest-path search over BaseVertex edges. It skips hidden vertices, stops at fallOut, and seeds from the shell's visible vertex nearest to the center or line. The same search also serves BuildSoftSelection, seeded from the hard-selected vertices at distance zero. There are edge cases to handle. Vertices that are unreachable or beyond fallOut are left out, so they must read as misses. A shell with no visible vertex gives no seed. Equal distances must not collapse entries in the sorted set. Tests should check that a vertex close in space but far along the edges gets no weight in Over surface mode while Spherical still picks it up. They should also check that toggling the style changes the weights.